When branch-level per-package pricing is enabled, the product query takes the wholesale minimum quantity per box from the wrong package row. It also picks up branch product data from every branch. Package quantities and branch data should come from the same branch and barcode row as the rest of the line, so exported wholesale rules are correct.

The query builds QTMINATACCX with a CASE on paramfilial.obtercomovarchar2('FIL_PRECOPOREMBALAGEM', PCEMBALAGEM.CODFILIAL). When that returns 'S', it reads pcembalagem.qtminimaatacado. Yet EMBALAGEMCX already prefers M.EMBALAGEM, where M is the package row chosen by the MAX(CODAUXILIAR) subquery for the branch. So the box size and its wholesale minimum can come from different package rows. Reading M.qtminimaatacado keeps them consistent. The nvl default of 0 and the pr fallback in the ELSE branch stay as they are.

The join to PCPRODFILIAL matches only on CODPROD. For a product set up in several branches, that multiplies rows and mixes in other branches' settings. Restricting it to PCPRODFILIAL.CODFILIAL = PCEMBALAGEM.CODFILIAL matches how M is already tied to the branch. A test should use a product with two branches and two barcodes that have different minimums, and check that exactly one row per barcode comes back with M's minimum. I still need to check that every product has a PCPRODFILIAL row for its branch, since the inner join would now drop products that lack one.